On the screen help page, users without edit permission can still save changes, and users without delete permission can still delete screens, by sending the post requests directly. The server should refuse these actions for users who lack the matching permission, not merely hide the buttons.

OnPost checks ModelState.IsValid and then goes on to save, and OnPostDeleteScreen calls CommonScreenHelp.DeleteScreen(UpdateScreenId) straight away. Neither handler checks the page's AllowEdit or AllowDelete properties. Those flags probably only drive what the UI renders. So any authenticated request that reaches these handlers runs the operation no matter what the user's rights are. The fix is to check the right flag first in each handler and return a 403 through StatusCode(StatusCodes.Status403Forbidden) before any validation or data access. Returning 403 instead of redirecting or adding a model error makes the refusal explicit, and it suits AJAX-style delete calls.

I still need to confirm that AllowEdit and AllowDelete are populated by the time the post handlers run, not only in OnGet. If they aren't, every post would be rejected. Tests should pin down four cases: a post without edit rights returns 403 and saves nothing; a delete without delete rights returns 403 and DeleteScreen is never called; and both actions still work when the user has the permission.